When a mission info panel or the mission HUD is refreshed for a different mission, old icon and icon-background objects stay behind next to the new ones. The info panel can also show both the "complete" and "not complete" bottom bars at once. Reusing a handler for a new mission should leave exactly one icon, one background and one matching bottom bar.

The clearing loops in MissionInfoHandler read the child count of _missionIcon and _missionIconBg once. They then call DestroyImmediate on GetChild(j) with j rising from zero. DestroyImmediate takes each child out of the hierarchy at once, so the list shrinks while j grows. Once j passes the remaining count, GetChild(j) indexes past the end, and about half the children are never reached. Since the loop already runs exactly the original count of times, the smallest fix is to always destroy GetChild(0). I keep the loop shape and only change the index. Walking backwards from the last index would also work, but changing the index alone keeps the existing structure. The same pattern exists in MissionHudHandler for both containers, so I fix it there too.

The bottom bar code only ever calls SetActive(true) on the bar that matches _info.IsCompleted. A handler that first showed an incomplete mission and then a completed one keeps both bars active. Each branch should also turn the opposite bar off.

A test should fill a container with several children, refresh it, and check that only the new icon remains. It should also refresh a handler with an incomplete mission and then a completed one, and check that only _bottomBarComplete is active. Any other places that use the same forward-index destroy loop probably need a look as well.